The auditable XML for a scheduler event puts the event subject into the Nazwa attribute unescaped. A subject containing quotes, ampersands or angle brackets yields malformed XML that breaks audit processing. The subject must be escaped so the output is always well-formed and reads back unchanged.

ToAuditableXml builds the Event element by string interpolation. Dokument.StartTime, Dokument.EndTime and Dokument.Subject are pasted straight into attribute values, and the comment even says nothing is escaped. The subject is free user text, so a title like Meeting "A & B" ends the attribute early or adds a stray ampersand. The element is then no longer well-formed, and whatever consumes the audit XML probably fails or reads it wrong. The dates are formatted DateTime values, and characters like quotes or ampersands are unlikely there, so I leave them as they are.

Rewriting the method with XElement would change formatting and ordering, so I keep the string shape and wrap only Subject in SecurityElement.Escape. That needs a using for System.Security, and I'll update the comment. One thing still needs a look: SecurityElement.Escape returns null for a null input. Since it is interpolated, that null becomes an empty string, as it did before. A test should use a subject containing &, <, > and quotes, parse the result as XML, and check that the Nazwa attribute round-trips to the original text.